The client agent loop's helper classes cannot be created with the state they need. These are the loop starter, error handlers, restart and receive loops, message dispatcher, and the host and peer shutdown steps. Each one only declares public fields, so the client agent's constructor and its shutdown path have no way to build them with the client, timeout, inbox or handler agent they depend on. As a result the client agent cannot start its mailbox or stop cleanly. Each helper should be creatable in one step with all of its captured values, so the client agent works end to end again.

Each nested class in `ClientAgentLoop` is a small function object. It holds captured values in public fields such as `@this`, `timeoutMilliseconds`, `inbox`, `lastActive`, `this0`, `newContext` and `agent`, and does its work in an `Invoke` override. None of them declares a constructor, so the only one available is the implicit parameterless one. The callers are being moved to `AgentWorkflows.ClientAgentLoop` and now build these objects positionally. `ClientAgent`'s new constructor does `new TimedLoopInvoker(this, timeoutMilliseconds)` and `new ClientErrorHandler(this)`, and its shutdown code does `new HostShutdownStep(this)` and `new PeerShutdownStep(this)`. Against the current classes those calls fail to compile.

The fix is to give every closure class a constructor that takes exactly its captured fields, in declaration order, and assigns them. I could instead switch every call site to object initialisers, since the fields are already public. But the call sites in `ClientAgent` and `MasterAgent` are being written positionally right now. The closures are also constructed from inside one another: the restarter, receive loop, dispatcher and context-assigning loop chain into each other. Filling fields one by one leaves room for an instance to be used with a field never set, and a constructor makes that impossible. I'm keeping the constructors `internal`, because only code in this assembly should create these objects.

Parameter order needs the most care. `ContextAssigningLoop` carries two `ClientAgent` references, `@this` and `this0`. `MessageDispatcher` and `ReceiveLoop` also carry both `@this` and `this0`. Because the two parameters have the same type, swapping them at a call site would still compile and would quietly route work to the wrong field. I'll keep the parameter order identical to the field order in every class. `@this` always comes first, then `timeoutMilliseconds`, `inbox`, `lastActive` where it exists, `this0`, and finally `newContext`, so the pattern stays predictable. `lastActive` is a `long` and `timeoutMilliseconds` an `int`, so the compiler would catch a swap between those two, but not the `ClientAgent` pair.

The host and peer shutdown families follow the same shape. `HostShutdownStep` and `PeerShutdownStep` take only the client. `HostReplyRequester`, `HostDisposeContinuation`, `PeerReplyRequester` and `PeerDisposeContinuation` take the client plus the `HostAgent` or `PeerAgent` they act on. `PeerErrorLogger` and `HostErrorLogger` only need the client. Nothing in their `Invoke` bodies changes; the 5000 ms reply window and the dispose-on-timeout behaviour stay as they are.

Other pieces have to line up around this. The `EqualityHelpers` references become `AgentWorkflows`, so this file's enclosing namespace probably needs to be `AgentWorkflows`; I still need to check that. The `using Agent;` imports become `using static Agent;`, which suggests `Agent` is a type, not a namespace. `AgentPoster`, `AgentDisposer` and `AndCombiner` are also referenced from `ClientAgent`. They still need a look to confirm they already have suitable constructors, since `AgentPoster` and `AgentDisposer` are called with the mailbox. `HostAgent` builds `HostAgentLoops.HostAgentLoopStarter(this)` and `UnsubscribeOnErrorHandler(this)`, which probably need the same treatment in their own file.

For tests, the first thing to pin down is that a `ClientAgent` can be constructed. That should start its mailbox through `TimedLoopInvoker` with the given timeout and register `ClientErrorHandler`. A small reflection-free check per class would confirm that each constructor puts each argument into the field of the same name. That check matters most for `ContextAssigningLoop`, `MessageDispatcher` and `ReceiveLoop`, where `@this` and `this0` must not be crossed. A shutdown test with a host or peer handler should exercise the requester and dispose-continuation constructors end to end.